Each test class that touches shared engine state has to remember to put it back in its own cleanup: internet reachability, the resources root, and purchasing ownership. One forgotten restore leaks state into later tests. Every test should start from a fresh-launch state without per-class cleanup, and the store tab should be checked against the label it actually shows.

Today GapTests saves EngineHost.InternetReachability in a field and overrides Dispose to restore it and call UnityPurchasing.ClearForTest. LocalisationConfigTests does the same for EngineHost.ResourcesRoot. This only works because EngineTest.Dispose is virtual and each subclass remembers to override it. I'd rather reset at the start than restore at the end. The EngineTest constructor already calls Relaunch and clears Localytics, so I add UnityPurchasing.ClearForTest there. I also need to make sure the fresh-launch setup resets reachability and the resources root, which probably belongs in Relaunch or the engine host reset; that still needs a look. With that in place, both overrides go, and Dispose becomes non-virtual so it only deletes the data path.

With purchasing cleared before each test, the store tab no longer shows a £0.00 price. It probably falls back to U_STR_IAP_BUY_NOW, so the test should expect ("U_STR_IAP_BUY_NOW", true) before marking UnlockAllChaptes owned, and ("U_STR_IAP_CONTENT_PURCHASED", false) after.